MyTimer no longer compiles against the reworked task base class. TimerTaskBase now stores its start tick, wait duration, owning object and callback under different member names. The timer's tick, registration and unregister-by-owner paths need to use that shape so scheduled tasks keep firing and being cancelled as before.

MyTimer keeps a list of TimerTaskBase entries. On each tick it checks whether Counter minus the task's stored start count has reached the task's elapsed threshold. Tasks that match are gathered into a removeList, dropped from m_TimerElements, and then invoked. Register stamps the current Counter onto the task. The unregister routine removes every task whose owner matches the given object. All of this reads the old member names: startCount, timeElapsed, owner and OnTimer. The base class probably now exposes mOldWorkTime, mTargetStateTime, mIsoTarget and DoTask in their place, so MyTimer has to follow.

I'm keeping this to a one-for-one rename and not adding compatibility aliases on the base class, so there is only one set of names to maintain. The comparison stays >=, and the comment's example still holds: a task registered at 5 with a wait of 3 fires on tick 8. Tasks are still removed before DoTask runs. I still need to check the subclasses that overrode OnTimer and any other callers of these fields. A test should pin down both the exact firing tick and that unregistering by owner cancels only that owner's tasks.